When opening a project link fails at Connect (for example, refused at the licence check), the form still holds the link's provider. Later synchronisation then goes through that unconnected provider. A refused link should leave the form without a provider, so the model synchronises as an unlinked model does.

OpenProjectLink reads the synchronizer from the current project. It has the form's provider field parse the connection settings and then calls Connect. If Connect throws, the exception propagates, but the field still holds the provider that never connected. Anything that later looks at the field will treat the model as linked through it. The test for a refused new link expects the field to be null afterwards.

I'm keeping the provider in a local variable, clearing the field up front, and assigning it back only once Connect returns. That way the field holds a provider only after a successful connection, and a failure leaves no provider behind. I'm not wrapping the call in try/catch to reset the field, because the exception should still reach the caller unchanged. One edge case is a ParseConnection failure, which now also leaves the field null. Load and the synchronizer reattachment stay as they are. I'm also updating the summary comment. A test should pin down that, after a refused Connect, the provider field is null and the exception still surfaces.